The component-wise Max and Min helpers on ksVector2 and ksVector3 cast each result to float for no reason. This clutters simple vector utilities. Clean them up so they read plainly and stay consistent across both vector types, with identical results.

Right now ksVector2.Max and Min, and the matching ksVector3 helpers, build the result by calling System.Math.Max or System.Math.Min per component and wrapping each call in a (float) cast. The components are probably float already, since Dot returns float from plain products of X and Y. If so, the float overload of System.Math.Max/Min is chosen and already returns float, which makes the cast a no-op. It only adds noise and suggests a double round-trip that isn't happening. I'll confirm the component type before dropping it, because if X were double the cast would be doing real work and the code would stop compiling.

I'll strip the casts in both vector types together so they stay symmetrical, and leave Dot, Cross and everything else alone. Behavior shouldn't change, including NaN handling, since the same overloads are called. A test should pin down per-component picks with mixed signs, equal values and a NaN input, so that results stay bit-identical.